The session capacity of 12 gamers is typed as a bare literal in several places. It appears where Live and System Link sessions are created with BeginCreate, and again where the join logic decides whether an available session is full. Nothing ties these copies together. If the capacity changes in one place, creation and the "is this session full" checks can drift apart, and players could be sent to sessions they cannot join. I want a single shared definition of the maximum gamer count that every create call and every fullness check uses.

The doc comment on `availableSessions` is also out of date and needs to describe how the field is really used.

Right now, both `NetworkSession.BeginCreate` calls in this screen pass `12` as the maximum gamers. In the join path, the two scans over `availableSessions` look for a session with `CurrentGamerCount < 12`. The first scan starts at `DataGame.numeroSesionUnido`, and the second wraps around from 0. The join rule is correct only because the create call and the scan use the same number. That agreement holds by coincidence, not by construction. Another screen repeats the same pattern with its own literals and `(int)` casts. Both screens already call into `NetworkSessionComponent` for `ChooseGamers`, so that class is the natural place for one shared constant. A private constant per file would just move the duplication. I will put it there and use it for all create and scan sites.

The inline comment "Room for 12 gamers… treats 12 gamers as full" stays true only while the constant's value is 12. It is worth a second look after this change. The other screen still has a `> 11` check on the current session. That check is also tied to the literal and needs a look as well. The `availableSessions` doc comment says the field is read and disposed only in `JoinSessionOperationCompleted`, with the find handlers using local collections. That is not accurate for `FindSessionsOperationCompletedLive`, which sets the field and disposes it before creating a session. I'll rewrite the comment to say that.

A test should check three things. First, the value passed to `BeginCreate` equals the shared maximum. Second, a session whose count is one below the maximum is selected. Third, a session at exactly the maximum is skipped, including on the wrap-around scan from index 0 when every later index is full.